Handlers that serialize image data lists with different Namespace or ItemElementName values can write each other's cached XML, so output carries the wrong namespace or element names. Reading also stops early when whitespace or comments sit between item elements. Both should round-trip correctly.

The cache of generated XML strings is a static SetOnceCache<int, string>, keyed only by size and depth. Its own doc comment admits the flaw: handlers configured with different Namespace or ItemElementName share entries, so whichever handler fills a key first decides the XML for everyone else. Adding the namespace and element name to the key would work, but making the cache an instance field is simpler and fits, because every entry then comes from one handler's settings. The cost is less sharing between handlers set up the same way, which I accept. The doc comment has to be rewritten to match.

On the read side, the loop checks reader.NodeType == Element directly. Whitespace between children, or left after Deserialize returns, ends the loop early, even though the comment says whitespace should be skipped. Calling MoveToContent() in the condition skips whitespace, comments and processing instructions first. Tests should use two handlers with different namespaces but the same size and depth, and should read indented XML holding several items.